The screen-capture save on the thrust stand forms (T1–T8 and the summary) joins the current directory and the file name with a hard-coded backslash. Outside Windows, that backslash probably becomes part of the file name instead of a folder separator. Screenshots should land inside the working directory on any platform.

Today the capture routine grabs the form area with CopyFromScreen and saves the bitmap as a PNG. The path is GetCurrentDirectory, then "\GLCD_THRUST_STAND_T7_", then the date parts. On Windows this works. On a runtime where only "/" separates folders, the backslash is probably taken as an ordinary character, so the file lands one level up with an odd name. Every form builds its path the same way, so all of them need the same one-character change from "\" to "/". Windows also accepts "/" as a separator, so nothing changes there.

Path.Combine would be the tidier fix. I'm keeping the edit minimal and the same across all forms, leaving the concatenation and date formatting as they are. When the current directory is a drive root it already ends in a separator, so the path gets a doubled separator; I expect Windows path handling to accept that, but I'll check it. The explorer.exe call that opens the folder afterwards stays Windows-only. A test should check that the PNG is created inside the current directory with the GLCD_THRUST_STAND_ prefix.